When the stock print-template library is re-applied, the stock "· A4 · Classic" document layout is not made the default for a document type if any company has already set its own default for that type. One company's choice should neither block nor be overwritten by the stock default. Each company should keep its own default, and the shared stock set should still get a default of its own.

The library-seeding step in TemplatesApi ends with an UPDATE. It sets is_default on every non-deleted DOCUMENT template whose name ends in "· A4 · Classic", but only where no non-deleted default DOCUMENT template already exists for the same doc_type. Neither the target rows nor the NOT EXISTS subquery filter on company_id. So a company row with is_default true, such as a company's own "Own order" for SO, satisfies the NOT EXISTS. The stock Classic row for SO then never becomes default. In the other direction, the outer WHERE could also match a company-owned template whose name happens to end in that suffix and mark it default.

I'll scope both sides to company_id IS NULL. Only stock rows are candidates, and only stock defaults count as blocking. I'm not tracking defaults per company or checking each company, because the stock default is a fallback on the shared rows and each company's default is separate. The other library UPDATEs here already filter on company_id IS NULL, so this matches them. Existing stock defaults are still never replaced.

The test should create a company SO default and clear the stock SO default. It should reset the library marker in app_setting and the in-memory seed flag, then trigger seeding through GET /api/v1/templates. It should then assert that the stock SO Classic row is default.